Time events saved under one culture lose their start time when the profile is loaded under a different culture. The current-culture parse fails and the event silently resets to its default. Saved start times should survive a change of system or device culture.

Right now, when loading a time event from the XML profile, the code reads "id" and "start". It parses the start string with DateTime.TryParse using the current culture. Only when that succeeds and playerTimeEvents has the id does it set StartTime and mark checkedStatus. Start times are written in the current culture too. So if a save was made under a culture whose date format this one can't read, the parse fails and the event keeps its default. The player probably sees timers restart.

I want to keep the current-culture parse first, because that matches how the string is written and existing saves should read exactly as before. If it fails, I retry with CultureInfo.InvariantCulture and DateTimeStyles.None, which picks up invariant-formatted strings. I'm not changing the write side here, so I'll rewrite the comment to describe the new order. The fallback only helps strings the invariant culture can read. Others still fall back to the default, and an ambiguous day/month string that the current culture accepts is still read its way. A test should load a start written in the invariant format under a culture like de-DE and check that StartTime is set. A second case should check that garbage leaves the default in place.